The text-view box has two problems. First, its close callback cannot open a follow-up box. The callback runs while the box is still active, and the box then deactivates itself, which hides whatever the callback just showed. Second, image placements in the CSV, such as "140.5x0x1x1x0", are parsed with the current culture. On machines where the decimal separator is a comma, these values break or come out wrong. Closing should allow chaining, and placement parsing should give the same result on every locale.

Right now hideTextData calls callback first, then sets callback to null, clears isViewDrawTexts and calls gameObject.SetActive(false). A callback that shows another message, probably through the same textViewControl, has its setup undone by that deactivation and by the reset flag. The fix is to copy callback into a local, clear the field, do the hiding, and only then invoke the local copy. Clearing before the call still means a second hideTextData will not fire the same callback again. It also lets the callback assign a new callback for the follow-up box without having it wiped right after it returns. I considered guarding the deactivation with a flag, but reordering is simpler and keeps the state consistent whenever the callback runs.

For splitPositions, each float.Parse on the 'x'-separated parts should use CultureInfo.InvariantCulture, which needs a using for System.Globalization. The CSV data is authored with '.' as the decimal point, so the invariant culture matches the data instead of the player's locale. The doc comment needs updating from "current culture" to "invariant culture".

The paging test should use a fractional position such as 140.5 and check that the image's x ends up at 140.5, which pins down invariant parsing. A test in which the close callback opens another box should confirm that the box is visible afterward and that the callback fired exactly once. The same commit also contains related log and image-handler fixes, but this file only needs these two changes.